Every test class that drives the game harness carries its own private one-line helper for looking up a scene object by name. The camera tests and player tests each declare an identical copy, which is easy to let drift. Lookups should be available from the game harness itself, so tests read the same everywhere and no class needs its own copy. The first-person camera test also checks height, pitch and occlusion culling, but not that moving the mouse turns the view. That behaviour should be covered too.

Today the camera test class declares a static `O(Juego j, string nombre)` that returns `j.Escena.objetos[nombre]`. The player test class declares the same thing word for word. Most assertions that touch a scene object go through it: sprite names on buttons, `activeSelf` on canvases, `AudioSource` clips and volumes, `RectTransform` positions, `CanvasScaler` factors. The helper only wraps a dictionary index on the harness's scene, so it belongs on the harness rather than repeated in each test class.

I'm giving `Juego` an instance method `O(string nombre)` that does the same lookup, and deleting the static helpers. At each call site `O(j, "x")` becomes `j.O("x")`. The behaviour doesn't change, because it is still the same dictionary index, and a missing name still throws from the dictionary, as it did before. I considered moving the static helper into a shared base class or a static utility class. An instance method on the harness reads better at the call site, and it lets any future test that holds a `Juego` use it with no import or inheritance. The `Juego` class itself still needs a look to add the method next to `Escena`.

The player tests need the same rewrite. `Filas` and `MenuDePausa` only swap call forms. `VolumenesDesdeLosAjustesGuardados` is the odd one out: it builds an `Escena` and a `Jugador` by hand, calls `StandIn.Reset()` before and after, and deletes its temp data directory itself. Once lookups live on the harness, it makes sense to move that test onto `new Juego(...)` inside a `using`, passing the temp path as `datos`. That only holds if `Juego`'s construction and disposal already do the reset and cleanup the test used to do by hand. That is probably the case, since the other tests rely on `using var j` and never reset anything themselves, but I need to confirm it before dropping those lines. The camera, chincol and music player volume checks then go through `j.Escena.camara` and `j.O(...)`.

In the first-person test I'm adding a mouse-look check. After `key LeftControl` and 40 frames, I record `Cam.eulerAngles.y`, then run `mouse 960 540`, `frames 1`, `mouse 1060 540`, `frames 1`, and assert that yaw went up. The first mouse position plus a frame gives the controller a baseline, so only the 100-pixel move to the right counts as movement. The frame after each move lets the controller read the input.

One edge case is Euler wraparound. If the starting yaw were just below 360, a rightward turn could wrap to a small value and fail a plain `>` check. The view enters first person from the default camera, whose yaw the other tests put at 45. If the script keeps that heading, a small turn stays far from the wrap, but I should check what yaw first person actually starts with. The check goes before the toggle back to air mode, so the later assertion that the camera returns to `p` also shows that mouse look doesn't spoil the restore.

The test should pin down a strict increase in yaw for a rightward mouse move while in first-person mode. The existing checks after toggling back stay as they are: air mode is on, the canvas is active, the camera is orthographic, and the position is back at `p`. Every rewritten assertion elsewhere should keep the same expected values, so any failure after the refactor points at the new lookup rather than at game behaviour.